Across the UI test suite, two sequences are pasted by hand into many tests. One creates an extra computo (such as a Variante or Sal) in the work folder the way the opening dialog does. The other inserts articles through "INSERISCI Articoli" and saves with "SALVA e CHIUDI". Each copy is about ten lines of timer and reflection plumbing. Any fix has to be made in every copy, and the plumbing hides what each test is checking. The tests should state these steps in one line.

Today every test that needs articles starts a 300 ms Timer before calling InserisciArticoli through Chiama, because that call opens frmGestioneArticoli and does not return until the form closes. The tick stops the timer, inserts each code/record pair into grComputo before the trailing empty row, as grComputo_DragDrop would, and clicks "salvaechiudi". In the same way, tests that need another computo call FormAvvio.CartellaNuovoCompWord. They then set the private NuovoComputo field of a new frmGestioneApertura by reflection, invoke CreaNuovoComputo, and swallow the TargetInvocationException that comes from refreshing a list whose dialog is not on screen. These blocks are duplicated across DatiPrezziTests, DocumentiTests and FoglioLavoroTests.

I'll move both into the shared Banco module as CreaComputo(Cartella, Nome) and InserisceArticoli(FL, ParamArray Articoli). I use a flat ParamArray of alternating code and record, not a list of pairs, so a call site reads like the old Rows.Insert arguments. The loop steps by 2, which means an odd count would index past the end; callers always pass pairs. The timer and the "before the trailing empty row" insertion stay exactly as they were, so behaviour doesn't change. The existing tests are the check: the two-article and third-article numbering tests and the project-price test must still pass unchanged in their assertions. Every former copy in those test classes needs replacing with the helper call, and other suites probably still hold copies that are worth a look.